The console's severity counters do not treat exceptions properly. An exception arriving through the console's message handler should count as an error, just like Debug.LogError. An assert should count toward the overall total but not as a log, warning or error, so the counters match what users expect.

The console tracks AllLogCount, LogCount, WarningCount, ErrorCount and UnknownCount, and messages it did not produce itself arrive through UnknownLogMessageReceived with a LogType. The mapping from LogType to severity probably does not put LogType.Exception into the error bucket. LogType.Assert needs a deliberate decision too. I still need to look at where that mapping is done and whether the same logic feeds the per-severity filters. I plan to fold Exception into error, because users see a thrown exception as an error. Assert will count only toward the overall total, since no existing severity fits it and inventing a new counter is more than this needs.

A test should open the scene, send one exception and one assert through UnknownLogMessageReceived, and call Debug.LogError. It should then check all five counters together: three overall, no logs, no warnings, two errors and three unknown. That proves the exception lands with the real error and that the assert is counted once overall but in no severity.